Settings today can only be read from the external settings text file in the user's roaming folder. Nothing lets the client keep its own values between sessions, so it forgets things like which user last logged on to each connection. We want the client to be able to save and read back small named values in its local database, grouped by a scope (for the last-user case, keyed by the connection's landscape id). Reading a value that was never saved, or that no longer fits the expected type, should return the caller's default and not fail.

Right now this settings class knows the user folder, the path of the external settings file, and how to read an external setting converted to a type, with enum values allowed as names. It has no way to write anything. The file is the administrator's or user's, so writing client state into it is wrong. The client already has an SQLite wrapper, and I plan to keep these values in a Settings table with ScopeName, Key and Value columns plus an Id. Whether that table and those columns exist in the schema still needs a look. I also need the DataRecords namespace for the record type.

For reading, I take the newest row for a scope and key, ordering by Id descending and keeping one, so stray duplicates still give the latest value. Writing deletes the old rows for that scope and key, then inserts the new one. A null scope becomes the empty string on both paths so it matches consistently. On top of the string read sits a typed read: a missing value gives the default, enums go through Enum.Parse, everything else through Convert.ChangeType with the invariant culture, and a conversion failure is logged and gives the default. That matches how the external reader behaves. CultureInfo needs System.Globalization among the usings, which I should check. I'll add a public name for the scope that holds the last user per connection, so callers don't scatter string literals. Those callers, probably in the logon flow, still have to be wired up.

Edge cases: a stored null value reads back as null, and the typed read then returns the default. The delete and insert are not one transaction, so a failure between them loses the old value. Tests should cover a round trip, that overwriting returns the new value, that a missing key returns the default, that scopes stay isolated, that a null scope behaves like an empty one, and that an unconvertible value returns the default.